In the versus matchmaking screen, the player's own knife should look the same as it does elsewhere in the menu. Today it is drawn by indexing the skin array with the saved SkinN. So a player who has equipped a high-numbered skin such as 1005 sees the wrong knife, or none at all, next to their opponents. The test should cover a low skin and a high one.

In MainMenuScript, OpponentsSkin1 and OpponentsSkin2 set MySkin1, MySkin2 and MyKnifeSprite to Skins[PlayerPrefs.GetInt("SkinN")]. The old comment says this works only for values 0 to 102, unlike Start. The shop writes ids of 1000 and up for the scroll-11 knives, so every one of those saved ids falls outside the array. Start already turns SkinN into the right sprite on Knife. The simplest fix is to reuse Knife.sprite in both methods. The other choice would be to copy Start's branch here, where ids above 999 load from Resources, and that would mean two copies of the same mapping.

I need to confirm that Start has set Knife before matchmaking calls these methods. It probably has, because the test opens the menu first. For the test, I will turn the existing versus test into a theory. Skin 4 should still show the sprite named "Skins4". Skin 1005 should show a sprite named "1005". Both MySkin1 and MySkin2 should be checked, and the opponent assertions stay the same.